Several feed processors use throwaway or misleading local names: a single-letter `p` for a new vendor category, `_product`, the misspelt `productDiscription`, plus redundant holder variables for `null`, `true` and the process date. The names should say what the values are so the import code is easier to read and review, with behaviour left exactly as it is.

In the category processor, a missing `currentCategory` leads to a new `VendorProductCategory` held in a local `p`. It gets CreateDate from FileProcessDate and VendorId from FeedVendorId, is passed by ref to SetCategoryData, and is added to `context.VendorProductCategories.Local`. `p` says nothing about what it holds. Nearby code in other processors also uses `p` for a Product inside lambdas and elsewhere, so a single letter invites confusion. I'll rename it `newCategory`, which matches `isNewCategory`. It is purely local, so nothing outside the block depends on it.

The same cleanup applies in the sibling feed files. There I rename `_product` to `existingProduct`, fix `productDiscription`, and pass literal `null`/`true` and `FileProcessDate` instead of the `nullStr`, `boolTrue` and `currentUtcTime` aliases. The comments that name the old variables need updating too. None of this should change runtime behaviour. Existing feed tests should still pass unchanged: new categories keep the file's process date and the feed vendor id.